A packed-decimal add whose operands are longer than 8 bytes can come out with the wrong sign or magnitude when the digits that decide which operand is larger sit in the high word. The sum should be right for these longer operands, because COBOL arithmetic on wide packed items depends on it.

Today the code takes the low words OP2_VALL and OP3_VALL, shifts off the sign nibble, and hands them to ADDP8 with sgn1 and sgn2. The result is kept in OP1_VAL and then truncated by shift_max and shift. With mixed signs, ADDP8 subtracts the smaller magnitude from the larger, but it only sees the low word. When OPD2_B or OPD3_B is over 8, the high word can make the other operand larger, so the sign and the difference come out wrong. Only the low word of the result is kept, but that low word still depends on the full comparison.

So when either operand is over 8 bytes, I rebuild each 128-bit magnitude from OP2_VALH/OP3_VALH and the shifted low words. I take the high word's low nibble across with a 60-bit shift, call ADDP16, and keep its low word in OP1_VAL, throwing away a scratch high word. Operands of 8 bytes or fewer still go through ADDP8. Tests should cover mixed signs where the high words decide the order, and a zero result.